Percolator is already run over every run's spectrum matches (decoys tagged "XXX", FDR 0.01), but what it produces is thrown away. The saved experiment results come only from the MS-GF+ grouping, so the matches users see carry no Percolator q-values, and the rescoring step does nothing visible. Keep the saved results grouped by protein exactly as MS-GF+ grouped them, but have each saved match carry the q-value Percolator assigned to it, so results can be judged on the rescored confidence.

Right now processing builds two parallel things. One is the flat psms list handed to Percolator. The other is a Proteomics.Core.Domain match per psm, added to its experimentProteinResult with a back reference to that result. RunPercolatorTSV calls percolatorEngine.Execute and ignores its output. The caller also ignores RunPercolatorTSV's return value, which the comment states openly. So no q-value ever reaches the stored matches.

I don't want to replace the grouping with RunPercolatorTSV's per-protein dictionary. The saved results should stay as MS-GF+ grouped them, and only the q-value needs to travel. I'll make two small links. First, while building the saved matches, I'll record which domain identification each psm became, in a dictionary keyed by psm. Second, inside RunPercolatorTSV, I'll keep Execute's output and match each rescored row back to its input psms. A row's Id looks like the spectrum id prefixed "trg_" or "dec_" with spaces turned into underscores, and its Sequence is the flanked peptide. I'll build a lookup over that Id plus "|" plus PeptideSequence key, so several psms that share a key all get the row's QValue. That key format has to agree with what the TSV input writer emits, which still needs a look. Once Percolator returns, the caller copies each psm's QValue onto its identification's Q.

For edge cases: the copy loop sits inside the try, so if Percolator throws, the identifications keep whatever Q they had. A psm with no matching output row also keeps its prior QValue. A test should pin a spectrum id containing spaces, a decoy row, two psms sharing one key, and a psm Percolator drops. It should check that the stored Q values match, while protein grouping and ProteinResult membership stay unchanged.